The online transaction report runs on one shared instance, and every call writes its results into a transaction list stored on that instance. When two requests run at once, one caller can get another caller's rows or a half-built list. Each call should return only its own results.

OnlineTransaction is handed out as a single shared instance through _getInstance. The report method runs the GetOnlinetransactionReport stored procedure, reads @Rcode and @Rmessage, and then assigns a new List<TransactionList> to objTransactionList, which is state on that instance. Any two threads in this method therefore share one list. One call can replace the list while another is still filling or returning it, so responses can mix or lose rows. The doc comment even describes the list as "rebuilt on every call", which is exactly the hazard.

I could lock around the method or stop sharing the instance. The simpler fix is to make objTransactionList a local declared with var at the point where it is created now, so each call owns its list. The singleton can stay as it is. I will update the summary comment to match. The instance field will probably be unused after this, and the local would shadow it. I still need to check whether anything else in the class reads that field before I remove it. A test should run the report concurrently with different parameters and check that each result contains only its own transactions.